When the direct model endpoint is unreachable, the proxy tier should carry the request instead. Today an empty configured license key wins over the relay's key, and an error-shaped proxy reply goes back to the caller as if it were the answer. Only a real answer should end the tier sequence.

In SendViaProxy the bearer is picked with null-coalescing, so a license key that is set but empty still counts as present and the fallback key passed in is ignored. Further down, the proxy tier accepts any non-null ParseResponse result. ParseResponse returns an error object rather than null on failure, so a rejected proxy reply ends the search and reaches the caller. TrySend already rejects error-shaped results. The proxy tier should do the same and only log success and return when the result's type is not "error". An empty license key should be treated like a missing one. The comment that explained the old behaviour of the proxy tier goes away.

In the test, I point proxy_url at the test model's chat completions route and set DEEPSEEK_BASE_URL to a closed address. Only the relay can answer, so the first Ask should return a result that starts with the get_model_info output. That shows the fallback key reached the relay. The rest of the test, which checks that a later server error leaves the conversation unchanged, should stay as it is.